The horizontal main control panel no longer builds against the reworked user-class levels and the new form namespace. The threshold button (p门限) and the language button (LanguageOp) still ask for an access level that probably no longer exists under that name. Their declared types also no longer resolve. Both buttons should build again and be available from the operator level.

In the designer code, p门限 and LanguageOp have UserClass set to PLC.UserClass.MR. The same role rework renames the other UserClass members. Mfr becomes Manufactor, the count-clear checks move from User to Operator, and Wafer becomes Guest. So MR probably no longer exists and needs a real target. I'm choosing Operator because it matches the level the ControlV panel now requires before clearing counts. That keeps these everyday buttons usable by operators rather than tying them to the manufacturer tier.

The field declarations are typed as Control.Control.MyButton and Control.Control.PLCButton. That relative form breaks now that a PLCEx.MainForm.Control namespace exists, where MainControl lives. From inside PLCEx.MainForm.ControlH, the leading Control would bind to that sibling namespace instead of PLCEx.Control. Fully qualifying both types as PLCEx.Control.Control avoids the clash without renaming the new namespace.

Other designer files probably use the same short form or old UserClass members, so I should look through them. The form should load in the designer. The two buttons should be enabled for Operator and above and disabled for Guest. p门限 should keep writing to WAddr 249.15.